The super contribution migration code has two readability problems that make it harder to maintain. It checks the employee's SuperMethod against a bare literal 3 to decide whether a row is an employer contribution, so a reader cannot tell what 3 means. It also names a local variable with the prefix the codebase uses for method parameters, which suggests the log entity is passed in when it is not. The goal is to make both clear with no change to what gets migrated or logged, matching the cleanup under way in the sibling migration classes.

In the employee super data routine, each returned row is tested with `DataMethods.GetInteger(row, "SuperMethod") == 3`. When the test passes, `lEmployeeData.contributionType` is set to "EmployerContribution". The comment above it says the query already filters on SuperMethod 3, so this branch is always taken for the rows that come back. In `MigrateEmployeeSuperAdjustmentOpenBalances(int piBusinessId)`, the log label "Employee Opening Balances - Super Adjustments" is held in a local called `psLogEntity`. That name is then used in every `MigrationLog.AddMigrationMessage` call and in the call to `ExecuteLoadEmployeeList`.

Neither is a bug in behaviour. Both are naming debts. The literal 3 has to match a SuperMethod value in the source data, and nothing at the comparison says which one. The `p` prefix is what the file gives parameters, as in `piBusinessId`. A local named `psLogEntity` reads like an argument. The sibling files use the same convention, and I'm renaming their `psLogEntity` and `psCurrentExternalId` locals to `ls…` as well. Those files are also swapping PaySetup type literals 7 and 3 for members of `PaySetupTypeIDEnum`.

For the literal, I'll compare against `(int)SuperTypeSuperMethodEnum.EmployerSuperContribution` and add a `using BeltaRa.Enums` for it. I could declare a private const int in this class instead. But the other migration classes are moving to shared enums for these database codes. One shared definition keeps the meaning of each SuperMethod value in a single place, and a per-file constant could drift. Before relying on the enum, I still need to confirm that `EmployerSuperContribution` is exactly 3. If it isn't, the branch would stop firing and contributionType would silently change. That is the one real risk here.

The comment says the SQL filters on SuperMethod 3. That query probably still has its own literal. I should look at it and decide whether to move it to the same enum member, so the filter and the check can't disagree. I'll leave the comment's wording about "SuperMethod 3" alone unless the query changes.

For the rename, every use of the local inside `MigrateEmployeeSuperAdjustmentOpenBalances` has to move together. That covers the start and finish messages, both pairs of catch blocks, the update success message, the invalid external id message, and the `ExecuteLoadEmployeeList` argument. Any missed use would fail to compile, so the compiler will catch it. The string value itself stays "Employee Opening Balances - Super Adjustments". Log consumers that group by entity see no difference. The counting of `lCount` and `lFailCount` and the wording of the summary description stay as they are.

A test should pin down that a row with SuperMethod 3 still produces contributionType "EmployerContribution". That guards the enum value. It should also check that a super adjustment run still writes its start, per-employee and finish messages under the same entity label, with the same success and failure totals. Beyond that, a build is the main check, since the rest is a rename with no runtime effect.